Alarm item settings (a high threshold, the register selected for an alarm, its item label) and serial port options such as the parity on port 2 need a guarantee that they survive a round trip to the device. Today nothing proves that an upload followed by a fresh read returns the same values, or that one port's setting does not leak into the other port. A regression test should pin this down.

The test suite already runs device scenarios against a DeviceStandIn, using ReadDeviceDataStore and UploadRT6ConfigurationAsync. What is missing is a check that edits to DeviceAlarms fields and to SerialPort2.Parity actually reach the device and come back. My plan is to read first, set Alarm3_HighThreshold to 75.5, Alarm3_RegisterSelection to 8214 and Alarm3_ItemLabel to "Tank high", and set SerialPort2 parity to 2. Then I upload, reset the current store from DeviceDataStoreService.Defaults so stale values cannot pass, and read again. The assertions compare a tuple of the three alarm values, with the register cast to ushort, and check the parity on port 2.

I also assert that SerialPort1 parity is still 0. That catches a register mapping that writes both ports, or writes the wrong one. The dialogs list must be empty so that a silent error popup cannot hide a failure. A float and a string field sit next to an enum-like register so that mixed encodings get exercised. I am adding a matching save-and-reload test for the configuration file as well, because the file path serializes through a different route than the device path.